The rounded-rectangle option in the interchangeable-shape code still uses an enum member name that `ShapeKind` no longer uses, so the build breaks. This file should use the same rounded-rectangle name that the drawing panel, main window and renderer use, so the project compiles and shape switching keeps working.

This file decides which shapes count as interchangeable: rectangle, rounded rectangle and ellipse. It also builds a small list that pairs each kind with its Chinese label. Both places still use `ShapeKind.RoundedRect`. The enum has settled on one set of names, and the style panel, main window and renderer now use `RoundedRectangle`, `Freeform`, `Bezier`, `ElbowConnector` and so on. Because the old member name is probably gone, this file is the one that stops the build.

The fix is to rename the member in both spots and leave the label "圆角矩形" and the list order unchanged. Only the identifier changes, not what the code does. I should still search the rest of the project for stray old names such as `RoundRect` or `Rect`. A test should check that `IsInterchangeableShape` returns true for exactly `Rectangle`, `RoundedRectangle` and `Ellipse`, and that the menu lists those three with the right labels.